The export QA report can't describe two situations today. It has no category for nodes where lot-line layers meet the road edge. It also has no outcome for an elevation that disagrees with the surface when the line holds no point there to show which side is wrong. Both should appear in the report as distinct results instead of being misreported.

The part-kind enum in the export QA report service currently lists Wall, LotLabel, Drainage and others. The per-part outcome enum has a dedicated NoLimitOfGradePoint entry, and it is deliberately kept out of Missing. There is nowhere to file a node where lot-line layers meet the road edge. There is also no honest outcome when a shown elevation disagrees with the surface but the line has no point at that location to decide which side is wrong. Reporting that case as a plain mismatch would overstate what we know, so I'm adding a RoadAlignment kind and an Unverifiable outcome rather than overloading existing values.

The new entries go at the end of each enum. That keeps existing numeric values stable in case anything persists or compares them; that still needs a look. The checks that produce these results, and any code that switches over these enums (report rendering, summaries, counts), probably need updating too. Tests should check that the mismatch-with-no-point case yields Unverifiable and not another outcome, and that road-edge nodes are categorised as RoadAlignment.